The swimwear Tankini style in 004 leaves its top's front and back pattern pieces open at the hem. The top should hem like the other tops, and the Tankini's skirt piece (component 5) should hem as a skirt does, so both pieces draft closed outlines that can be used for cutting.

In the front and back hemline calculations, a Select on the style name sets CfHem/CbHem and FSideHem/BSideHem for each known case. There is no branch for "Tankini", so a Tankini leaves these hem points unset and the outline does not close at the hem. The Tankini is really two garments. Its top should take the usual top finish lengths: FrontFinLength less udtSetting.CfExtension at centre front, BackFinLength less udtSetting.CbExtension at centre back, and SideFrontFinLength or SideBackFinLength at the side. The skirt part, drafted while giComponentFlag is 5, should start its hem at 0, the way the skirt cases do.

I am adding a Tankini case to both the front and back selects. It branches on giComponentFlag rather than adding a new style name, because the same style drafts both components. The centre hem X values match the other cases, 0 at the front and -gdBodyWidth at the back, and the side X values come from the hip points. This code is now compiled for 004 as well, and the shared modDraw routines are linked the same way. The swimwear test should click Tankini and check that outlines 100 and 104 close against the seams.